The train-level check in `SitupsSceneManager` is hard to read. Its thresholds are bare float literals whose meaning as one third and two thirds is buried in a comment, and the ratio variable has an awkward name. The code should state its intent plainly, and every existing rating must stay the same.

`CheckTrainLevel` divides `succesfullSitups` by `totalSitups`, casting both to float, into a local called `succesfullity`. It then compares that value against 0.33333334f and 0.6666667f to choose Low, Medium or High and set `points`. Those literals are just the float forms of 1/3 and 2/3, but a reader only learns that from the comment. I want the code to say 1f / 3f and 2f / 3f directly, and I want to rename the local to `successRatio`. The second cast is redundant: once the numerator is a float, the int `totalSitups` is promoted anyway, so I drop it.

Behaviour must not move at the boundaries. The division and the bounds should round to the same float values the literals had. With that, 5 of 15 still compares equal to the lower bound and stays Low, and 10 of 15 still meets the upper bound and rates High. The `<=`, `>` and `>=` comparisons stay as they are. A test should pin 5/15 to Low with 0 points, 10/15 to High with 100 points, and a middle case such as 7/15 to Medium with 50 points.